When the MegaWheel bonus wheel stops spinning, the round never signals that it has finished, so what the round leaves in the player's saved credits is never settled. The saved user's credits should come out correct once the wheel comes to rest.

Right now, MegaWheelBonusView notices that the wheel has slowed to a stop, logs "MT - Stopped" and clears IsSpinning. It never raises OnComplete, so anything that waits for the round to end probably never runs, including whatever settles and saves the player's balance. The fix belongs where the wheel is known to have stopped. That is the one place where finishing is certain, and clicks during the spin are already ignored. I'll invoke OnComplete there, guarding for null since a listener may not be attached. Calling it from the click handler instead would either fire too early or fire twice.

The existing BonusRoundTests case already drives a spin with a second click partway through, and it checks that "MT - Stopped" does not appear between the first and second shows but does appear between the second and last shows. I'll run it in a fresh save folder with HostRun.RunIn. Then I'll read the user back with HostRun.SavedUser and assert that Credits equals 10000.0. That pins both that completion fires and that the ignored click does not change the result.